The command-line player has two shortcomings that get in the way of scripted runs. First, a drag always moves the pointer over a fixed ten frames. A script cannot make a slow drag, so gestures whose meaning depends on how long the finger moves cannot be tested. Drag should take an optional duration in seconds and keep today's behaviour when it is left out. Second, when the input stream ends, the player acts as if "quit" were typed and runs the game's quit handling. A real app killed by the system gets no quit handlers, so end-of-input should end the process that way.

Today the main loop in Player reads lines on a background thread. When Console.ReadLine returns null, it enqueues the string "quit", so running out of input is the same as typing quit. After the loop, if Engine.Quitting is not set, it calls Engine.Quit anyway. So every way out of the loop runs the quit path. That is wrong for end-of-input, which should model the operating system ending the app. Quit handlers, and whatever they save, should not run in that case. Tests that pipe commands in and then look at saved state probably depend on that difference.

The loop already gives null a meaning: "nothing queued, advance a frame's worth of time". I can't enqueue null as the end marker unless I free that value up. So I start command as the empty string, treat an empty string as "run Frames(FrameTime)", and treat a dequeued null as "break". The worry is a blank line typed by the user, which also arrives as "". Before, it went to Run. Now it just advances a frame's time, which is harmless and arguably sensible. I drop the trailing Engine.Quit entirely. An explicit "quit" command still goes through Run and the engine's own quit. End-of-input just leaves the loop and returns 0.

For drag, Touch currently presses at the screen centre and holds for at least 0.1 seconds. It then steps the pointer over exactly ten frames, at fractions i/10, before releasing. I add an optional moveSeconds parameter defaulting to 0. The step count is the larger of 10 and the duration divided by FrameTime, rounded. The loop then interpolates by i/steps. That keeps the old ten-frame drag when no duration is given and never makes a drag coarser than it was. I could have turned the duration into a wait after the move, but the point is a slow continuous motion, so the steps must be spread over the time. A duration shorter than ten frames still uses ten steps, so "at least ten frames" is the honest description. The final release still lands on at.x+dx, at.y+dy exactly.

Parsing is simple: the drag case passes words[4] through Number when the command has more than four words, else 0. A bad fourth word throws FormatException, which the existing catch turns into the usage line. Both the usage string and the header comment need to mention the optional SECONDS so the command reference stays accurate. The hold and tap calls keep passing no duration and behave as before.

Edge cases: a drag with zero dx and dy still skips the move loop whatever the duration, because the condition checks the offsets. A negative duration rounds to a negative number and Math.Max brings it back to 10. Hold and drag share the same press-and-hold phase, so drag still holds for the 0.1 second minimum before moving.

Tests should pin down three things. A plain "drag NAME DX DY" still takes ten frames of movement. A "drag NAME DX DY SECONDS" takes roughly SECONDS of frames before release and ends at the full offset. Closing standard input leaves Engine.Quitting unset and runs no quit handlers, while an explicit quit still does. The new test suites drive games through Play.Type, which probably shares this command handling and should be checked against it.